The console host for exercising an EViews Allatia database add-in only covers part of the interface. It can read series one at a time, list the add-in's attributes and preferences, search and browse. It cannot read an object's attributes alone, read several objects in one call, ask the manager to propose a name, or list attribute names. Reads always pass an empty frequency. In browse mode, dragging a selection out of the browser leads nowhere. I want the host to reach those calls, accept a frequency, and let a drag from the browser be dropped and read back, so add-ins can be tested end to end.

Right now Main parses options into opts and dispatches on the command. The commands that need no open database are handled before OpenDb. After OpenDb it handles read, search and browse. ReadAndPrint calls db.ReadObject with an empty frequency string, so an add-in whose ids need a frequency cannot be tested. In the browser host, the message handler returns Nothing for DragSelected and DragSelectedAsLink. Nothing is there to receive a drop, so the drag path is never exercised.

I'll add a --freq option and pass Opt("freq") wherever the interface takes a frequency: ReadObject, ReadObjectAttributes, each element of the ReadObjects frequency array, and ProposeName. I'm assuming Opt returns an empty string when the option is missing, which would keep today's behaviour. That still needs a check against how Opt is written. propose only needs the manager, so it goes in the pre-OpenDb block next to prefs. It passes the id by a local so the add-in can rewrite the name by reference, and prints both the original and the result. attrs, readmany and list need the database, so they go after OpenDb. To avoid duplicating output code, I'll split the printing half of ReadAndPrint into PrintSeries. readmany then calls PrintSeries per index over the returned arrays. The dates argument may come back Nothing, which is allowed for undated data, so I guard it before indexing. list joins its names with a comma and passes "," as the delimiter, with scanForCustom starting True. I print both afterwards because they are probably ByRef and the add-in may fill or change them.

For drag and drop, I'd rather not add a real OLE drag source to the host, because the browser control owns the drag. Instead the handler returns bytes as the drag data: the message id from BitConverter.GetBytes. A second window, the workfile, accepts drops of a custom clipboard format. It shows Copy only when that format is present, decodes the int back into a MessageId, and then walks the selection with reads, the same way Copy does. This relies on the add-in wrapping the returned bytes in a data object under that format name. That still needs a look on the add-in side. If the format string differs, DragEnter will show None and nothing drops. The data is read as a MemoryStream, which is how WinForms usually hands back custom-format bytes, but a cast failure there would mean the add-in packaged it differently.

The workfile should open beside the host, so I position it at hostWindow.Right on Shown and show it owned by hostWindow, so it closes with the host. I'll also move the Activate notification for the non-control case from Activated to Shown. Activated fires every time focus comes back, and now that a second window takes focus during drops, the browser would keep getting Activate messages. Shown fires once.

Usage text gets the new flag and commands. Because the command list grows, I'll break it across lines.

A test should check that ReadObject receives the --freq value, and an empty string without it. It should check that readmany prints one series block per id in order and doesn't fail when dates is Nothing. It should check that propose shows a name the add-in rewrote. It should check that a drag from the browser dropped on the workfile logs "drop: DragSelected" (or DragSelectedAsLink) and then reads the selection. Finally, it should check that Activate is sent once rather than on every refocus.